When camera settings are closed, only the chosen camera is copied into the machine-level flows in AppSetting. The monitor port and the trigger input channel are saved into the project's flows only. The next project load takes its values from the machine flows, so it restores stale monitor ports and trigger inputs. All three settings should persist machine-wide the same way the camera does.

On close, the loop over the pages pulls each CameraSettingView's values into the flow. It sets flow.Camera, flow.MonitorPort and flow.DetectThreadCount, then saves the project's process flows. The machine flow in AppSetting.Instance.ImageProcessFlows[flow.Index] gets only Camera. The summary says each project load takes the camera from there, and probably the monitor port and trigger input too once that loading is extended. So without copying them, edits to those two are lost or overwritten on reload. I'll fetch the machine flow once into a local and assign Camera, MonitorPort and CameraConfigs[0].TriggerInfo.InputChannel. The input channel is read from flow.CameraConfigs[0], because the view writes trigger edits directly into the flow's config. DetectThreadCount stays project-only.

This assumes the machine flow has at least one CameraConfig with a non-null TriggerInfo, which I should confirm. The load side probably needs to read MonitorPort and the input channel from the machine flows. AppSetting may also need saving afterward; I need to check whether it is persisted elsewhere. A test should edit both values, close, reload a project, and expect the new values.